Pressing Next on the mission-complete screen at the end of Level3 does not take the player to Level4, so the campaign stops there. Separately, the intro cutscene switches camera 6 off at the car swap around 39.4s instead of keeping it running until camera 7 takes over.

MissionComplete's next handler checks Application.loadedLevelName and only knows Level1 (load index 2) and Level2 (load index 3). For Level3 it falls through, merely deactivates itself, and nothing loads. I'll add a Level3 branch that loads index 4, matching the existing chain. The alternative of loading loadedLevel + 1 would remove the chain, but it assumes build order matches level order and needs a guard for the last level. The explicit branch is the smaller change. The test loop in MissionCompleteNextLoadsTheNextLevel then gains "Level4", so Level3 to Level4 is checked just like the earlier steps.

In the intro, the test currently pins cams[6] as inactive at 39.4s, when mercides2 replaces mercides1. That is the premature cut I want gone. The intro script, which probably lives elsewhere, needs to leave camera 6 on through that swap and turn it off only when camera 7 activates. The test should assert cams[6] is active at 39.4s and inactive at 44.6s alongside cams[7].